The fish turn-in test checks everything in one combined turn-in: 102 perch spread over two stacks plus 3 eels, expecting a single total of 103 Shadow Coin. A right total could hide offsetting mistakes in multi-stack counting and in fractional rounding. Each behaviour should be checked in its own turn-in, with its own coin total, so a failure points to one cause.

Right now CaughtFishAreCountedAndTurnedInForShadowCoin adds 99 and 3 perch and 3 eels, turns them in once, and checks for "Turned in 102 fish-perch", "Turned in 2 fish-eel", "Got 103 Shadow Coin!" and one eel left. The 103 is 102 whole perch coins plus 1 coin from two eels at 0.5. Because only the sum is checked, an error that drops part of the second perch stack could be offset by a rounding error on the eels, and the test would still pass. I'm only reshaping the test. No game code changes.

I'll split the input into two rounds. The first round turns in 3 perch and 3 eels and should give "Turned in 3 fish-perch", "Turned in 2 fish-eel", "Got 4 Shadow Coin!" and "1x Eel (fish-eel)" in inv. The catch counters from catch_all_fish are printed at that point too. The second round adds 99 and 3 perch, turns them in, and should give "Turned in 102 fish-perch" and "Got 102 Shadow Coin!". That total relies on the one leftover eel (0.5) earning no coin, which is the whole-coin rule again. The closing DoesNotContain("x Perch") still makes sure no perch is left in either inventory listing.